When a picture set's paid status is suppressed, as a catalogue entry can request, and the set is not yet downloaded, its preview options panel should show an enabled Download button. Today the button does not offer the download, so players cannot get the set.

In UIManager's preview options logic, a set that CouldBePurchased with SuppressStatusPaid switches the panel to the DOWNLOAD state. It then sets isDownloadButtonState only when Status is DOWNLOADING or NOT_UNPACKED. That pairing looks wrong. A set that has not been fetched yet is NOT_DOWNLOADED, and that is exactly the case where the button should be live. A set that is already DOWNLOADING probably should not invite a second download. I'll swap DOWNLOADING for NOT_DOWNLOADED and keep NOT_UNPACKED, which brings this branch in line with what a download button normally means. I'm not rewriting the whole state logic for suppressed-paid sets, because the small fix is enough.

The test takes "oldtown", turns on SuppressStatusPaid, calls UpdateStatus, and opens the preview. It asserts that Download is active in the hierarchy and that its UIButton is enabled. Checking both matters, because a visible but disabled button would not offer the download.

Separately, the Vungle failure path calls UIManager.Instance.CreateVungleFailedDialogBox. I'll guard that call against a null Instance so it can't throw when no UIManager exists.